Listing files under a prefix quietly stops after the first page of S3 results, so folders with more than a thousand objects come back incomplete. Both the plain key listing and the detailed listing should return every object under the prefix. Multipart uploads are also awkward: uploading a part gives callers nothing back, so they have to work out each part's ETag on their own before completing the upload. Uploading a part should hand back the ETag S3 reports. Finally, calling the file upload with just a file and a folder should compile and resolve cleanly.

Right now `ListFilesAsync` and `ListFilesDetailedAsync` each make a single `ListObjectsV2Async` call and project `response.S3Objects`. ListObjectsV2 is paged. A response holds at most 1,000 objects and sets `IsTruncated` when more remain, with `NextContinuationToken` pointing to the next page. Both methods ignore that, so any prefix past one page is silently cut short. Callers get no error, only a short list.

I'll build the `ListObjectsV2Request` once and loop. Each pass calls the client, appends the page's keys or `S3ObjectInfo` projections to a list, and copies `NextContinuationToken` onto the request. The loop continues while `IsTruncated == true`. I compare against true explicitly so it still reads correctly if the SDK exposes that flag as a nullable bool. It also stops cleanly on a prefix with no objects, where the first and only page is not truncated. A do/while fits because there is always at least one request. I considered a paginator helper from the SDK, but the explicit loop matches how the rest of the class calls the client directly. It also keeps the cancellation token flowing into every page request. The results are materialised into a `List` instead of a lazy `Select`, which is fine for the return type `IEnumerable`. The two methods end up duplicating the loop. I'll accept that rather than add a shared private helper for two short methods.

`UploadPartAsync` currently discards the `UploadPartResponse`, so callers of `CompleteMultipartUploadAsync` must supply ETags they computed themselves. The existing test does this with an MD5-of-content helper. That only holds when S3's ETag happens to be the content MD5, which is not guaranteed in every setup. I'll change the return type to `Task<string>` and return `response.ETag`, and update the interface to match. The interface doc comment should note that the value is meant for `CompleteMultipartUploadAsync`. Other callers of `UploadPartAsync` still need a look, but ignoring the new return value compiles fine.

The `progress = null` default on `UploadFileAsync` is the last piece. The test's two-argument call `UploadFileAsync(file, folder)` is probably meant to bind to a progress-less overload that takes only a cancellation token. With `progress` optional as well, both candidates need defaults filled in and the call is likely ambiguous. I'll make `progress` required in both the interface and the implementation, and reword its doc to say null means none. Any callers that relied on omitting it should be checked.

For tests, I want one that writes 1,001 objects under a unique folder, so the listing is forced past a single page. It then asserts that `ListFilesAsync` returns 1,001 distinct keys, which catches both truncation and a page being repeated. It should also assert that `ListFilesDetailedAsync` returns 1,001 entries. The multipart test should drop the MD5 helper and complete the upload using the ETags returned by `UploadPartAsync`. Then it checks that the file size equals the sum of the part sizes. The simple upload test should call the two-argument form.